In PlatformerAnimation's setup, the speed scaling for the Run, Idle and Jump clips goes through three throwaway local variables with cryptic names (rob, roi, roj). This makes the short block harder to read than it needs to be. The behaviour must stay exactly the same.

The setup code stops robet's animation, sets the wrap mode to Loop, and then looks up the AnimationState for "Run", "Idle" and "Jump" in turn. It stores each one in a single-use local (rob, roi, roj) and multiplies its speed by runSpeed, idleSpeed or jumpSpeed. The locals are named after nothing obvious and are never used again. I'll index robet.animation by clip name and scale speed in the same expression, one line per clip.

AnimationState is a reference type, so assigning through the indexer result changes the same state the local did, and behaviour doesn't change. The comment saying these fields are scale factors still applies and stays above the three lines. A missing clip name still gives a null state and fails the same way as before. Nothing else in the file needs to change. A check would confirm each clip's speed after setup equals its original speed times the matching field.